When a battle moves on to its next wave, the previous wave's enemies sometimes stay standing on the field. This happens when new enemy soldiers happen to have the same ids as the old ones. Those leftover models are wrong for the new wave and confuse players about who they are fighting. Every time a new opponent squad arrives, all of the last wave's opponents should leave the field before the new ones are arranged. Separately, several events and members that nothing uses should be dropped.

When soldiers are arranged, the code builds a set of `SoldierIdentity` values from the player and opponent squads. It then removes every view on the field whose identity is not in that set. That works within one wave. A new wave, however, brings a new opponent squad, and its soldiers may reuse the ids of the previous wave's opponents. When the ids match, the old views survive the filter and keep standing in for soldiers they do not represent.

I'll remember which opponent squad was last arranged. If a different squad object now sits in `battle.OpponentSquad`, every view whose identity camp equals the old squad's camp goes, even when its identity still appears in the new set. Keying removal on the camp catches exactly the stale opponents and leaves the player's views alone, because they belong to the player's camp. The other option is clearing the whole field, for which `Grid.Clear` exists. It would destroy the player's soldiers too and make them run back in, so I am removing that unused method instead. The rest of the removal handling stays the same.

Edge cases: on the first arrangement nothing has been remembered yet, so nothing extra is removed. If the opponent squad becomes null, the old opponents are removed and the remembered squad becomes null, so the next squad counts as a first arrangement. The squad comparison is probably by reference, which is worth confirming. I'm also deleting `BattleFinished`, `SoldierSelected`, `Bullet.WeaponAttackInfo` and `AnimatedSoldier.IsMoving`, which probably have no callers; that needs a project-wide check. A test should run two waves whose opponents share ids and assert that the second wave shows only fresh opponent views, and that the player's views survive.